The boot object currently opens the database, registers the core services and runs the boot coroutine. Nothing builds what the main scene needs around it: no cameras, no managers, no view manager or panels, no list-element prefabs, no map. Several services the game relies on (purchases, cloud, social, attribution, Facebook, event tracking, server events) are also never registered. The result is that booting leaves an empty scene. The main scene should come up from boot alone. A loading screen should show while data loads, then close once everything is initialised, with the other panels hidden until they are shown.

Today Awake opens the MTDSQLiteDatabaseService, sets up the user and notification services in SC, and starts the Boot coroutine. Boot commits the unit of work and the database and sets Booted to true. Boot does not set up anything visual. No camera exists, no SoundManager, CharacterManager or EffectManager, and no views. Code that calls SC.Resolve for these managers or for ViewManager has nothing to find. The loading screen also cannot appear while the slow part of boot is running.

I'll give this object a SetUpScene step that runs first in Awake, before the database opens, so the loading screen is up as early as possible. It creates the MainCamera and MapCamera through SceneContent.Create. It creates each manager and registers it in SC right away, so later lookups work: SoundManager, UpdateManager, CharacterManager, EffectManager, PopoverManager and ViewManager. I'll keep a reference to ViewManager in a public property, since Boot and other callers need it directly. Both atlases come from one SpriteAtlas in Resources named "Atlas". The list panels need their element prefabs, so I'll add a small generic Prefab<T> helper that adds the view component to a SceneContent prefab and returns its GameObject. That is better than repeating the add-and-unwrap call on every line. The map is wired through MapSceneContent.SetUpMap with the MapView, TowerListView and the popover manager.

To hide panels I'll reflect over the public fields of ViewManager. Any field whose value is a BasePanelView, other than LoadingScreenView, gets SetActive(false). A hand-written list would drift out of date each time a panel is added, and reflection avoids that. The cost is that it only catches panels exposed as public fields. Properties, or panels nested inside other views, would be missed, so that still needs a look. The cast through `as` also treats a null field as "not a panel", which is fine.

The ordering carries the real risk. LoadingScreenView.Init must run after SetUpScene and before the database work. The manager Init calls and ViewManager.Init must wait until Booted is true, because MapSceneContent.SetUpPools takes UserService and probably reads committed data. Only after that does LoadingScreenView.PlayCloseAnimation run. If Boot throws or stalls, the loading screen stays up. I'm accepting that rather than showing a half-initialised menu. Resources.Load can also return null if the atlas is missing, and the views would then show blank sprites. That is worth a check in the editor.

In Awake I also register the remaining services after the notification service and before the coroutine starts: IAPService, CloudService, SocialService, AppsFlyerService, FacebookService, TrackEventService and ServerEventService. Their constructors should have no side effects that depend on Boot. That is probably true, but I'll confirm each one. The new using directives for MTD.Managers, MTD.Views and UnityEngine.U2D follow from these types.

A test should load the scene and pin down a few things. Every manager and ViewManager resolves from SC after Awake. Every BasePanelView field except LoadingScreenView is inactive before Boot finishes. The loading screen is active during Boot and gets its close animation only after Booted is true and the managers have been initialised. Each list panel's element prefab field should also be non-null.